Two engine problems need fixing. When the plane is on the ground and the throttle drops into the mid-low band, the engine eases down at the speed-up rate instead of the slow-down rate. Also, any extra misc part that carries a particle system starts emitting exhaust when the engine runs, as if it were a turbine. Both make the plane behave and look wrong, and the tests should catch both.

The throttle-band theory test currently expects `AccelSpeedUpMidLowGrounded` for throttle 30, so it agrees with the bug. In `FlightHandler`, the slow-down branch for that band passes the speed-up rates (`AccelSpeedUpMidLowGrounded` on the ground, `AccelSpeedUpMidLow` in the air) to `CalculateEnginePercent`. I switch both to the slow-down rates. I change the expected field in the test to `AccelSlowDownMidLowGrounded` so it matches the other slow-down rows.

The exhaust problem comes from `PlanePartHandler`. It reuses one `Param` array and writes each turbine's index into the last slot for `InitializePart`. That slot is never reset, so the `OtherMisc` parts that follow receive the last turbine's index. Such a part then probably counts as a turbine and gets its emission switched on with the engine. I could build a separate array for the misc parts. Setting the slot back to -1 after the turbine loop is smaller, and misc parts already see -1 when there are no turbines. The new test adds a beacon part under `BodyMiddle` with a disabled emitter and registers it in `OtherMisc` before flying, so it is probably picked up by the initialisation. It then starts the engine and sets the throttle to 60. It asserts that turbine 1's emission is enabled, so the engine really ran, and that the beacon's emission stays disabled.